The unit enumeration now uses singular member names, but the geometry modifier bindings still refer to the old plural names for degrees and meters. They need to use the current names so the stack builds and angles and distances keep their units.

In this modifier, the slope angle bindings (including FillSlopeAngle, range 1 to 90, step 1) are tagged with Unit.Degrees. The distance binding between FuseEnabled and FuseSegments (range 0.1 to 20, step 0.1) is tagged with Unit.Meters. The other modifier, with TargetEdgeLength and an angle binding running 0 to 180, uses the same plural names. Since the unit members are now singular, each of these references has to become Unit.Degree or Unit.Meter. Keeping plural aliases in the enum would avoid touching call sites, but it would leave two names for one unit. That invites drift, so I am updating every use instead.

Only the Unit assignments change. The min, max and increment values stay exactly as they are. I still need to search the rest of the project for leftover plural references. I also need to check whether units are ever saved or looked up by their name as a string, because stored data or UI label lookups would break on the new names. A test should check that each binding reports the expected singular unit and that its range and increment are unchanged.